The energy rules are written into the menu code as bare numbers: a full charge of 8, one point regenerated every 600 seconds, and 100 coins per missing point when buying a refill. The same values are repeated in the game-ready screen, the out-of-game HUD and the user data manager. Tuning any of them means hunting down every copy, and copies that drift apart would show players a price or timer that does not match what they get. These balance values should each be defined once, in the shared game definitions, and every place that uses them should read from there.

In Menu_GameReady, GetEnergyNeededToFullCharge takes the time since energy_modified_time, floors it over 600 seconds to count regenerated points, adds the stored energy, and subtracts that from 8. The buy prompt multiplies the missing points by 100 to get the coin price, and OnBuyEnergy calls ChangeEnergy(8) and then removes the quoted price. Menu_HudOutGame's timer loop, IsEnergyFull and refill pricing, and the ChangeEnergy cap in UserDataManager, repeat those same three numbers. None of them refers to the others, so they can only be kept in step by hand.

I am moving the full-charge amount, the recharge interval and the coin exchange rate into GameDefine as MAX_ENERGY_ABLE_TO_AUTO_RECHARGE, ENERGY_RECHARGE_SECONDS and ENERGY_GOLD_EXCHAGE_RATE, and pointing every use at them. GameDefine already seems to be the shared place for game rules, so that is where they belong. A per-class private constant would still leave one copy per screen. This is a pure refactor: the values stay 8, 600 and 100, and every comparison, the floor and the order of operations stay as they are. One detail matters: the division must stay floating-point, as it is now with 600f. If ENERGY_RECHARGE_SECONDS is an int, the float cast of TotalSeconds still keeps the division in float, and AddSeconds accepts it too. Existing quirks stay as they are, for example need_energy is still not clamped when regeneration goes past the cap.

The same cleanup covers other bare numbers elsewhere, such as honor and league point caps, mission reward counts and unlock goal counts, so I need to be sure each new constant exists with its current value. Tests should pin down that the missing-point count, the price and the refill amount come out the same as before for a given stored energy and elapsed time, for example stored 3 with 1500 seconds elapsed still needs 3 points and costs 300 coins.